Editing enum key/value lists in the description editor leaks dialogs. Each edit builds a fresh ListEditor, and each Init makes a new ListEditorForm while the old ones are never disposed, so resources pile up over a long session. Re-initializing should release the previous dialog.

Today ListEditor.Init simply assigns a new ListEditorForm to _ListEditorForm. Any earlier form is dropped without being disposed, so its window resources stay alive until finalization, if that ever happens. The description editor makes this worse because it creates a brand-new ListEditor every time an enum field is selected for editing. I'll make Init dispose the existing form, when there is one, before creating the replacement. That null check covers the first call. In the description editor I'll keep a single ListEditor in a field, _EnumListEditor, and reuse it, so the dispose-on-reinit path actually runs. I'd rather do that than wrap each local ListEditor in its own disposal, since IListEditor probably doesn't expose Dispose.

One consequence is that a Grid reference taken before a later Init now points at a disposed control, not just a stale one. I'll update the field comment to say so. I should also check that callers don't keep such references across edits. The last form created is still not disposed when the host control goes away, and that probably needs a look too. A test should call Init twice and assert that the first form has IsDisposed set and the second is live.